In the popup that takes two board positions, the two looked-up blocks are held in variables named `block` and `block2`. Nothing in those names says which one belongs to `number_left` and which to `number_right`. That makes it easy to mix them up when the popup labels are edited. Each block should be named for its side so the mapping is plain at a glance. Behaviour must stay exactly the same.

The `show(UISTATE, short, short)` overload hides the game-status message through `get_playui()`. It then resolves two blocks with `find_block` using `LOAD_TYPE.main`, one for `number_left` and one for `number_right`. Next it makes the UI for `state` visible, writes the first block's `block_name` into the label found under `img_location_01`, and writes the second block's name into the one under `img_location_02`. The pairing is correct today, but the names `block` and `block2` hide it. A reader has to trace back to the lookup lines to confirm that location 01 is the left block and location 02 is the right one.

I will rename the two locals to `left_block` and `right_block` and update the two label assignments to use them. That keeps the left-to-01 and right-to-02 mapping as it is and only makes it visible. I am not renaming the `img_location_*` object names, because those strings must match the UI prefab and changing them would be more than a rename. Both variables are local to this method, so nothing else needs to change. Since the calls and their order stay the same, there is no new behaviour for a test to pin down. At most, a check could confirm that location 01 still shows the left block's name and location 02 the right block's name.